The property-grid labels for custom reports (category, display name, description) come from the shared Strings resource, the same one used for general UI text. Editor attribute text for custom pages, report logo, angle format and program properties belongs in its own resource, so the editor text can be maintained and localized separately from everything else.

Right now the CustomPages property is tagged with WyCategory, WyDisplayName and WyDescription, each given nameof(Strings.…) keys such as Category_CustomReport and CustomReport_CustomPages_Name. The attributes take the key name as a string, so nameof only ties the key to a generated resource class for compile-time checking. I'm moving these keys into a dedicated EditorAttributes resource and pointing nameof there. The key names themselves stay the same, so whatever lookup the Wy attributes do should still find the text, as long as they now read from the new resource. That lookup still needs checking.

This class also has `using static lordaNor.WyBus;`. It becomes a plain `using lordaNor.WyBus;` here and in the sibling printing files, which suggests WyBus is now treated as a namespace rather than a static class. Any WyBus member this file uses unqualified needs a look. A test should confirm the CustomPages property still shows the same category, name and description in the grid.